A property value stored as plain text in a stage location bundle comes back still escaped when it is read. For example, "a &amp; b" is returned as "a &amp; b" and not "a & b". Callers get the wrong string, and later type conversions see escaped text. Plain-text values should read as the text they stand for.

When the property element is deserialized, the reader takes the inner XML with reader.ReadInnerXml(). That raw text becomes PropertyValue and SerializedPropertyValue, and its type is decided later, when a caller asks for the property with a target type. Inner XML keeps entity references, so a simple string containing &, < or > stays escaped. The fix can't decode everything, though. When the content is real markup, it has to stay raw XML so the later conversion can deserialize it. So I only decode when the text has no "<". Any literal "<" in plain text would be escaped as &lt;, so a raw "<" probably means markup. I use WebUtility.HtmlDecode, which handles the standard XML entities and numeric character references. One catch is that HTML-only named entities would also get decoded. That should be rare, because they are not valid in XML content anyway.

SerializedPropertyValue now holds the decoded text too. I still need to check whether the write path escapes that value again on output, so that round-tripping stays correct. Tests should pin down three things: "a &amp; b" reads as "a & b", "&lt;x&gt;" reads as "<x>", and inner content with child elements stays untouched.